Importing records from the old tables stops partway through when a row has an empty Comment, or an empty Previous Tag in the tag-replacement data. Those text columns hold database nulls in many older records, and the converter throws instead of writing the row. Users cannot finish the import, and the rows before the failure are already written. Rows with blank text fields should import normally, with those fields stored as empty strings, while rows that do have text should import exactly as they do now.

Each import loop builds an INSERT statement by concatenating field values from Table1, then runs it through basHeader14.cn.Execute. Numeric fields already go through Operators.ConcatenateObject, but the quoted text fields, Comment in three loops and Previous Tag in one, are passed straight to Conversions.ToString before going into Check_String. When the recordset field holds DBNull, Conversions.ToString throws an invalid cast rather than returning an empty string. The loop aborts, Update_ProgressBar and MoveNext never run for that row, and the import ends partway.

The smallest fix that matches the file's existing style is to concatenate the field value onto an empty string with Operators.ConcatenateObject before converting it. That follows VB concatenation rules, under which a null value becomes an empty string, so ToString then gets a plain string. The file suggests another approach: the Weight field is overwritten with 0 in the recordset, probably when it is null, before it is used. I don't want to do that for text, because it writes into the source record only to work around a conversion. It would also add a condition at each site, where a single wrapping expression is enough. An explicit IsDBNull check would work as well, but it is more verbose and differs from the ConcatenateObject idiom the surrounding lines already use.

For edge cases, a non-null string should pass through unchanged, so existing data still imports the same way. A null becomes '' in the SQL, which is the intended result for a blank comment. Whatever Check_String does to the value, probably handling embedded quotes, still applies after the conversion. I am only changing the Comment and Previous Tag conversions. Other fields in these loops probably need their own look later, but they are not part of this task.

A test should import a source row whose Comment is null in each of the three affected loops, plus a row with a null Previous Tag. It should confirm that every row is inserted with an empty string and that the loop goes on to the next record. A second case with a real comment containing an apostrophe should show that the output is unchanged.